The RK4 integrator `RungeK` in the steel member design code gives wrong results for phi''' = rhs − a·phi'. The intermediate stage states are built without the step size, so the solution is only correct when h happens to be 1. Any other step size distorts the phi profile that later design checks rely on. The integration should stay consistent and accurate for any step size h.

`RungeK` advances three coupled states: phi with slope t, phi1 with slope w, and phi2 with slope v. The midpoint load is the average of rhs[i-2] and rhs[i-1]. The first-stage slopes come straight from the current samples. The later stages, though, set t2 = phi1 + 0.5·w1, w2 = phi2 + 0.5·v1, and likewise t3, w3, t4 and w4, with no factor of h. That is not RK4 unless h is 1. For any other step the stage states sit at the wrong place along the trajectory, and the a·t terms in v2, v3 and v4 are evaluated with the wrong phi1. The final update already multiplies by h/6, so the defect lies only in how the stages are built.

The fix is to scale the stage increments by h: 0.5·h for stages two and three, and h for stage four. The slopes stay unscaled and the final update is left as it is, which also keeps the weighting consistent. I considered pre-scaling the slopes by h and removing h from the final update, but that touches more lines and rewrites the whole stage structure. I also need to update the doc comment, which currently says h is applied only in the final update.

A test should check that a == 0 with constant rhs reproduces the exact cubic for several values of h. It should also check that halving h reduces the error at roughly fourth order. When h is 1, results should be unchanged, so callers that happen to use a unit step are probably unaffected.